On the bill payment amount screen, the Next button changes to "Pay Bill" whenever the biller has no extra form. It ignores other required details such as customer name, sender name above an amount threshold, or sender address, so users may think they are paying when another step follows. The label also never changes back when the user clears the form or edits the amount. Separately, the cut-off payment wording after the posting time sometimes fails to appear. The button label should always match what the press will do, and the cut-off wording should show once the posting time has passed.

Right now the relabelling happens in one place only. When the active field advances to DataField.Amount and `_billerDetails.FormFlag` is false, `buttonNext.Text` is set to "Pay Bill". Nothing ever sets it back. After a reset, where Account, AccountConfirm and Amount are blanked, the button can still read "Pay Bill" on the first field. The condition also covers only FormFlag. But the biller details also carry CustomerNameRequired, SenderAddressRequired, and SenderNameRequired, which counts only when the amount reaches SenderNameAmountRequired. Any of these probably means another screen follows, so "Pay Bill" is wrong in those cases.

Because the sender-name rule depends on `_parsedAmount`, the label can't be decided once on entering the amount field. It has to be worked out again each time the amount changes. So I'll put the whole decision in one helper. It sets the label to "Pay Bill" only when the active field is Amount and no extra requirement applies. Otherwise it restores the button's original label. I'll capture that label right after InitializeComponent instead of hardcoding a string, so whatever the XAML defines stays the source of truth. The helper gets called from the field-advance path (replacing the inline check), from the amount edit handler after the Amount, FeeAmount and TotalAmount notifications, and from the reset path. Keeping it in one helper avoids three copies of the condition drifting apart. One thing to confirm is that `_billerDetails` is always set before the amount edit handler runs. Otherwise the helper would dereference null.

The cut-off check has its own bug. It uses TimeSpan.Seconds, which is only the seconds component, from -59 to 59. Once the posting time is at least a minute away, it only tests whether that component is negative. So a posting time a whole number of minutes in the past reads as zero and the check fails. TotalSeconds compares the full interval, so the cut-off description shows whenever the posting time has passed.

Tests should cover these cases. With FormFlag false and no name or address requirements, reaching Amount shows "Pay Bill". With SenderNameRequired set, the label flips as the amount crosses SenderNameAmountRequired, and reaches the threshold exactly at equality because the comparison is `>=`. After a reset, the original text comes back. A posting time exactly some whole minutes in the past selects PaymentDescriptionAfterCutOff.